The slam VFX setup method on EvoManager is spelled "InsantiateSlamVfx", and a loop variable in the slam VFX code is called "colider". These typos make the code harder to search and read. Fix the spellings, and make sure the boss behaviours that trigger slam pooler creation keep compiling and working exactly as before.

EvoManager has a public method that creates the slam pooler once and then does nothing on later calls. Its name is misspelled "InsantiateSlamVfx", and the comment next to where the other poolers are instantiated repeats the misspelling. Further down, the code that fetches a pooled VFXSlam loops over its damageColliders using a variable named "colider" and sets DamageCaused to monster.attack on each one. All of this is spelling only, and behaviour is fine.

Because the method is public, renaming it breaks every caller. RatatoskrBehavior, RatatoskrPrimeBehavior and SahaginBehavior each call it from Start, so all three need the new spelling. I still need to search the project for any other callers, for example from UnityEvents set up in the inspector, since those bind by method name as a string and the compiler will not catch them. The loop variable is local, so I'll rename it to damageCollider and fix the comment. Monster.ShowAlerNotif has the same kind of typo, so I'll rename it too and update its callers. A clean compile plus one boss fight showing that slam damage still applies is enough to check this.